The game's UI test files each carry their own copies of the same small helpers. Several files post raw requests to the game server to set up other players, each building its own HttpClient, form bodies and JSON parsing. Several files scan the server log for the last request, the last answer or a count of requests, each with its own loop. This duplication makes the tests noisy and lets the copies drift apart. These helpers should live in one shared place so every test file uses the same behaviour.

In this file, AnotherPlayerLogsIn reads GameConfig to find the active host. It opens an HttpClient, posts a guest init/, and parses the JSON answer to pull vars.init.hs. It then posts player/set_skin/ with the name, race and gender, passing hs as a query parameter. A private CountOf counts how often a substring occurs in game.ServerLog(), and the skin test uses it to check that "POST player/change_skin/" was logged twice. The guild and login test files have the same kind of code: their own Post helper, and LastRequest and LastAnswer helpers that take the session as a parameter. The cause is simply that each test file grew its own helpers.

GameSession is the natural home, because it already owns the server log. I'm moving the log queries (LastRequest, LastAnswer and CountOf) onto it as instance methods. Post becomes static, because seeding another player does not need the player's session; it takes a path, an optional hs (null for init/), and name/value pairs. Post should return the answer's "vars" element, so that the caller here can read init.hs straight off it. It also has to fail when the status is not a success, the way EnsureSuccessStatusCode does now.

Once that is done, this file no longer needs System.Collections.Generic, System.Net.Http or System.Text.Json, so those usings can go. The same cleanup is probably needed in the other test files. The counting logic should stay the same, finding overlapping occurrences from each match index plus one. A test run should still see exactly two change_skin posts, and another player should still be able to log in and get a skin through the shared Post.